The map-editor setup in SceneConfig holds the instantiated building-upgrades canvas in a local called `bb`. The name says nothing about what the variable is. Anyone reading the setup has to trace it back to the prefab load to see that it is the BuildingUpgradesCanvas instance, which is then handed to MapEditor and to UIMain for the Building panel. The variable should have a descriptive name so the setup reads clearly. Behaviour must not change.

In the map-editor branch of SceneConfig, a `BuildingUpgradesCanvas.prefab` instance is created and stored in `bb`. It is then assigned to `MapEditor.BuildingUpgradesCanvas`. Further down, `bb.GetComponent<UIBuildingUpgradesList>()` is passed to `UIMain.SetUIPanel` for `PanelName.Building`. The neighbouring locals already have meaningful names, such as `createBuildingConfirmCanvas` and `mainCanvas`. Next to them `bb` stands out as opaque, and it makes the later `SetUIPanel` call hard to connect to the prefab. Nothing is broken. The issue is only readability.

I'll rename the local to `buildingUpgradesCanvas`, which matches both the prefab name and the MapEditor property it fills. I considered dropping the local and reading `MapEditor.BuildingUpgradesCanvas` back at the `SetUIPanel` site. That would add a dependency on the singleton's property being a plain field. A named local keeps the flow exactly as it is.

The variable is used in exactly two places, the assignment and the `GetComponent` call, so both must be updated together. Within this block the new name has to avoid clashing with the other locals, such as `m`, `mainCanvas` and `createBuildingConfirmCanvas`, and it does. I should still check the rest of the method for another local or parameter with that name. The other files changed alongside this one are the same kind of cleanup, such as `aa` becoming `requiredRadar` or `gains` and `@int` becoming `requiredPlayerLevel`.

A pure rename doesn't need a new test. The real check is that the project compiles. After that, entering the map editor should still give a Building panel backed by the instantiated canvas's `UIBuildingUpgradesList`.